The T12Data script parser's comment handling calls `CreateBlockComment` with a trailing `0` that the helper's current form probably no longer accepts, so the parser fails to build. Block comments, whether on one line or several, should still be collected with their text and locations.

When the parser meets the end of a block comment, it does one of two things. If the comment is a single token, it wraps that token's text and location in a one-element array. Otherwise it appends the closing token to the `multilineComment` buffer and passes the buffer's contents as an array. Both paths add the result of `CreateBlockComment` to `Comments()`, and both pass an extra `0`. I still need to check the helper's declaration, but the call sites probably lag behind a signature that dropped that parameter. Dropping the argument at both calls is the smallest fix. Adding an overload back just to swallow a constant would only keep a meaningless value alive.

The buffer logic stays as it is. It is cleared rather than nulled, so a second block comment in the same call reuses the list. A test should parse a script with a one-line block comment followed by two multi-line ones. It should check that each recorded comment has exactly its own lines and locations, with nothing left over from the previous comment.